When panel results are loaded, each panel's joint CSI and buckling length per load case come out swapped, so reports show the wrong values for both. Separately, removing a load case before any has been added throws instead of doing nothing. Both should behave correctly.

The existing comment says `_misc` holds the buckling length in slot 0 and the CSI in slot 1. The reader then pushes `_misc[0]` into `pnl.JointCSI` and `_misc[1]` into `pnl.BucklingLengthByLoadCase`, which crosses them. I'll read each value back from the slot it was written to, CSI from 1 and buckling length from 0, and rewrite the comment to match. I'd rather fix the read side than reorder the writes, because the comment already documents the write order and other code may depend on it. That still needs a look. A test should feed distinct values into both slots and check that each list gets the right one.

The case-removal method's comment says `_lcStore` is null until a case is added, yet it calls `_lcStore.Remove` without checking. That throws a null reference exception. A null guard gives the no-op that the comment promises, and a test should remove a case on a fresh instance.